When a wallpaper window is covered, for example by a maximized app, its scene stays paused. In that state, choosing Pause or Resume from the tray does nothing to the music. The music should follow the manual pause at all times, even while the screen is covered.

Today the tray's pause logic sends setAudioPaused only inside the branch that runs when the window's overall wanted paused state differs from PausedState. That overall state combines the manual pause with covering. When the first window is already paused because it is covered, toggling S.Paused does not change that state, so the branch is skipped and the music never gets the message. The audio command is tied to the wrong change. It should fire when S.Paused changes for the first window, whatever the scene is doing.

I'll give WallpaperForm a second per-window field, AudioPausedState, next to PausedState. It holds what was last sent for the music, so the call still goes out only on a change. LoadScene has to clear it along with PausedState, because a fresh scene starts with its music playing. The tray compares S.Paused with that field only for the form at index 0. The test should cover a maximized foreground window over the primary screen. In that state Pause must send a second setAudioPaused(true) and Resume a second setAudioPaused(false).